Stopping keyword optimization quotes and charges points it shouldn't. The confirmation prompt shows whatever is typed in the add box as the cost, not what the selection actually costs, and a stop is charged locally as if it were a paid action. After a successful stop or update the wait window can stay open. When the server can't be reached, a stop or delete can end in an unhandled exception instead of a message, with the wait window left up. Users need accurate quotes, no charge for stopping, and a clear retry prompt on failure.

The submit confirmation builds its text with string.Format, and the cost slot ({2}) is filled from txtAdd.Text. That is the per-keyword add amount the user typed, not the points the selected rows cost. So the prompt can say one point when two are due, and a stop quotes a cost even though stopping should be free. The figure the user agrees to should come from GridColumnSummaryChanged(), the same value that is later deducted. For a stop it should be 0.

AfterUpdateKeywords waits with UIPlus.Delay(3000), then always subtracts GridColumnSummaryChanged() from BaseConfig.UserInfo.Score before reloading. It has no branch for stop, so stopping lowers the local balance. I'll skip the deduction when the remembered task's action (_task.Action) is 停止. This routine runs from the background path, and GridColumnSummaryChanged reads the grid selection. I'll call it through base.Invoke with a Func<int> so the cost is read on the UI thread. I'll still read it before SearchKeyword reloads, because the sent rows are selected only until then.

In the background branch, the wait window is hidden only in the catch. After a normal reply it probably stays up over the message box and the reload. I'll hide it as soon as UpdateKeywordsStatus returns, before the null check, so every reply path closes it. The catch already hides it. If NetWorkErrorMessage handles the error it returns, and otherwise it runs throw ex, which rethrows on a worker thread and most likely takes the app down. I'd rather show a generic "please retry" message there. The failure is already past the point where the caller could do anything useful with it.

DeleteKeywords calls UpdateKeywordsStatus with no protection at all, so a failed request leaves the loading form showing and the exception escapes. I'll wrap only the request. The catch hides the loading form, lets NetWorkErrorMessage try first, and otherwise shows the same generic message, then returns so the reload is skipped. The existing rule stays as it is: a null reply falls through silently and still reloads. Delete still deducts nothing and keeps passing zero amount and zero days.

An edge case is the order of the confirmation arguments. Only the cost argument changes. The selected-score label, the action, the days and the keyword count keep their places. Another is that the stop check in the prompt uses the local action, while the deduction uses _task.Action. Both must agree for a stop, and I should confirm that _task is set before the worker starts.

Tests should pin these down. An optimize over two selected keywords should now quote the real summed cost, and the existing expectation changes from 1 to 2 points. A stop with a non-zero add amount and a chosen day count should quote 0 points, leave the score unchanged, and leave no visible wait window afterwards. The account should still be re-read through the reload and ReLogin(false). With the default web proxy pointed at an unreachable local port, both stop and delete should end in the generic retry message without crashing. The test must restore the proxy in a finally block.